The spherical-coordinate helpers in EquirectangularUtil name their locals in confusing ways. SphereToCart3D and SphereToRotationMatrix call sin(theta) "csTheta", cos(theta) "csThetaXZ", and use similar names for phi, so the sine terms are labelled as if they were cosines. Anyone reading or checking the conversion math has to decode these names before they can follow the formulas. The readable names should make it obvious which term is the sine and which is the cosine of each angle, and which value is x, y or z. The results must stay exactly the same.

Both SphereToCart3D(theta, phi) and SphereToRotationMatrix(theta, phi) compute the same four trig values. csTheta holds Math.Sin(theta), csThetaXZ holds Math.Cos(theta), csPhi holds Math.Sin(phi), and csPhiXZ holds Math.Cos(phi). The cartesian function then builds csTX, csTY and csTZ and returns them in X, Y, Z order. The names read like "cos" and "cos in the XZ plane", which does not match what they hold. That makes it hard to check the formulas, for example that theta = 0, phi = 0 gives (0, 0, 1).

I will rename the locals to sinTheta, cosTheta, sinPhi, cosPhi and x, y, z. I could restructure the matrix instead, for example by building it from rotation primitives, but that risks changing float results and ordering. A pure rename keeps every expression and the component order of the result identical. The matrix entries stay the same products: cosTheta, -sinPhi*sinTheta and cosPhi*sinTheta in the first row; 0, cosPhi and sinPhi in the second; -sinTheta, -sinPhi*cosTheta and cosPhi*cosTheta in the third. In the related file, the sibling SphereToCart3D is also being cleaned up so that its x and z carry their real meaning. I want this file to use the same naming so the two read alike.

No behaviour should change, so the tests should pin values. SphereToCart3D(0, 0) should give (0, 0, 1), and theta = π/2 should give roughly +X. The matrix's third column should equal SphereToCart3D for the same angles, which ties the two functions together. The Point2D overloads also probably delegate to these functions and may deserve the same checks.